The test helpers that run an older catalogue test case against a canned packet capture exist twice. One helper always validates against the V_1_3_3 catalogue. A near-copy in this test file takes a catalogue version as an extra argument, so the V_1_2_4 tests can use it. The two bodies are the same apart from how the version is chosen, so any fix to one has to be repeated in the other. I want a single helper that the V_1_2_4 and V_1_3_3 test cases both use, with V_1_3_3 still the default, and the existing tests keeping their current results.

This file defines a private static ValidateOlderTest(className, ctsVersion, packets). It creates the test case by reflection from the QI_TesterCommCfg assembly and looks up its catalogue entry with CatalogueTest, parsing the version string into a QIAppMode. It then wires up ObjComm, attaches a QIvalidationhelper holding the packets, and calls ValidateTest. The other file has a ValidateOlderTest(className, packets) with the same body, except it passes "V_1_3_3" and QIAppMode.V_1_3_3 directly. Both are private static methods of the same name in the same namespace and are visible to each other's callers. So this is probably one partial class split across files, and the two overloads live side by side in it.

The duplication is the problem. Every caller here passes a version explicitly, even the ones that want V_1_3_3, which is what the other overload already does. Only the TD_5_3_5_5 and the two TD_5_4_3_x tests need V_1_2_4. I plan to fold the version into the shared helper as an optional trailing parameter, ctsVersion, defaulting to "V_1_3_3". The helper will parse it into QIAppMode the way the local copy does now. Then I can delete the local copy.

I'm not keeping the version as a middle argument because C# requires optional parameters to come last. Putting it at the end also means every existing two-argument caller in the other file compiles unchanged and still gets V_1_3_3. The alternative is to keep both overloads and have one forward to the other. That still leaves two signatures differing only in the version argument for readers to tell apart, so one method is cleaner.

The call sites in this file change in two ways. The V_1_2_4 calls move "V_1_2_4" after the packet list. That covers the TD_5_3_5_5 end-power test, the FO_PRESENT TC2a test and the FOD_CALIBRATE TC1a test. The V_1_3_3 calls simply drop the argument: the TD_10_2_5 NAK test, the two TD_8_x tests and the loop that builds the sequence tests. With the local helper gone, nothing here uses Activator, Enum or MethodImpl any more, so the System and System.Runtime.CompilerServices usings can go. The remaining helper keeps its NoInlining attribute.

One edge case is the parse. Enum.Parse throws if the version string is not a QIAppMode member name, so callers must pass names exactly as the enum spells them. That was already true of the local copy for "V_1_2_4". For the default path, parsing "V_1_3_3" should give the same value as the literal QIAppMode.V_1_3_3 the shared helper uses today, so default callers should behave as before. I also need to watch that no caller elsewhere still uses the deleted three-argument (className, version, packets) form. If one did, its version string would now bind as the packet list and fail to compile, so the build will flag it.

No new test is needed, since this is a refactor. The existing assertions should keep passing. The end-power-transfer and FO-present results must still come from the V_1_2_4 catalogue, the calibration timing and NAK checks must keep the versions they had, and the V_1_3_3 sequence tests must still be validated against V_1_3_3. If any of these results change, the version is not reaching CatalogueTest as it did before.